In the returns inquiry form, clicking a column header in the parts picker grid or the selected-parts grid can set off the "add" or "delete" button logic as if a row had been clicked. Header clicks should do nothing, so users do not get errors or stray actions.

Ab02GridView_CellContentClick and Ad03GridView_CellContentClick look up Columns[e.ColumnIndex].Name and compare it to "add" or "delete". They never check e.RowIndex. A click on the header of the button column passes that name check even though e.RowIndex is -1. The handler then works on CurrentRow: it shows a MessageBox with AAB203, or runs the blank-row and delete logic. CurrentRow may be null there, or it may be some earlier selected row the user never meant to act on.

The smallest fix is to require e.RowIndex >= 0 in the same if, in both handlers. That keeps the existing structure, and the other forms with the same add/delete pattern get the same guard. I'll keep using CurrentRow instead of switching to Rows[e.RowIndex], because the rest of each handler relies on it. A test should click each button header and expect no MessageBox and no row change, while a button click in a data row still adds or deletes.